Code that only holds the IProject interface cannot get at a project's attributes. The concrete business object has them, but the interface does not expose them. Callers such as the project settings screens need to read a project's attributes through IProject, without casting to the concrete class.

Today the Project business object implements IProject through explicit interface members. Several of them map a concrete collection, such as Panels or ProjectSettings, onto its interface-typed enumerable. Attributes exists on the concrete class but has no counterpart on IProject, so interface consumers are cut off from it. I will add an Attributes property of type IEnumerable<IAttributeBase> to IProject, with the matching using for the Attribute namespace. In Project I will implement it explicitly next to the ProjectSettings mapping and return the existing Attributes collection. This relies on that collection's element type converting covariantly to IAttributeBase, which I still need to confirm.

This follows the established pattern. Read-only enumeration keeps callers from mutating the collection through the interface. Writes stay on dedicated services, the way the new settings service writes settings. I should check for other IProject implementations, such as test doubles, that now need the member. A test should confirm that IProject.Attributes yields the same items as the concrete collection, and an empty sequence when the project has no attributes.